In the persistence code for sequence-number attributes, the same vague local name `num` is used for two different things. In the save path it means the freshly allocated sequence number. In the lookup method that reads from the database it means the current value read back. This makes the logic harder to follow. Give these locals names that say what they hold, without changing behaviour.

The save path works like this. When the attribute's value is null, not a string, or an empty string, it calls GetNextSequenceNumber under SeqLock, stores the result in `num`, and then stores it as a string in the attribute's value. The method further down runs a query, reads a single Int32 into `num`, and returns it, or -1 if no row comes back. Two meanings share one name, so it reads as if they are the same value. I'll rename the first to `sequenceNumber` and the second to `currentNumber`. Both are purely local, so nothing outside the methods depends on them, and no casing or formatting conversions are involved.

The sibling persistence class has the same pattern: a `num` that feeds the "format" string.Format path or the plain ToString, and a reader method with the -1 default. I'll rename it the same way so the two classes stay consistent. Behaviour must not change. The lock, the -1 default, the connection closing in finally, and the string storage all stay put. Existing tests covering sequence allocation and formatting should pass untouched. No new test is needed beyond confirming the build.